Saving, updating or deleting an entity through the data-access manager fails when the session already holds a different instance with the same identifier. The common case is an object read earlier in the same session, then passed back as a detached copy that carries that Id. Such copies should simply be persisted or deleted rather than throwing an error.

Right now Update, SaveOrUpdate and Delete pass the entity straight to the NHibernate session inside Write. NHibernate raises NonUniqueObjectException when a different instance with the same identifier is already in the session. That happens whenever the caller read the object earlier in the session and now hands in a fresh copy, for example one built from form data with Id = read.Id. I want to keep the normal fast path and fall back only when that exception occurs. I don't want to always call Merge. Merge returns a different instance and leaves the caller's object untracked, which would change behaviour for the ordinary case where the entity is not yet in the session.

For update and save-or-update the fallback is to merge the copy's state onto the instance already in the session. Delete can't just merge, so it deletes whatever Merge returns. I'll put the try/catch in a private Attach helper that takes the attach action and an optional merge action, keeping all three methods short. The test should read an object, save a detached copy with a changed field, reopen the session and check that the new value was persisted.